The test harness that runs the Player with a startup hook can only feed messages into the tablet's web view and read back what the page posts. Tests have no way to find out which URLs the Player's web views are actually showing. A two-Player test needs that. Alice presents a page, then opens another one, and the test must confirm that Bob's Player follows to the new URL. The harness should be able to ask a running Player for the current URLs of all its web views and return them to the test.

Today the input thread in StartupHook.Initialize reads the Player's standard input and queues only lines starting with "emit ". It strips that prefix before queueing, so the inbox holds raw JSON. PageHost's update loop finds the tablet's StandaloneWebView and echoes its PostedMessages as "page< " lines. It then passes each dequeued message to view.EmitMessage. Nothing reports on views other than the tablet's, and nothing reports URLs. A test checking that Bob's panel moved to the second page therefore has nothing to read.

I'll add a second command, a bare "urls" line, and send it through the same inbox. Doing it on the Unity side keeps the web-view access in the update loop, not on the input thread. That means the inbox now has to keep whole lines, so the prefix is stripped at dequeue time with Substring(5) for emit lines. The "urls" line prints "urls< " followed by the Url of every view in StandaloneWebView.Instances, joined by spaces. This depends on StandaloneWebView exposing an Instances collection and a Url property, which still needs a look. I use Instances and not the tablet's view because Bob's presented page lives in a different panel from his tablet. One edge case: replies only come once the tablet's view exists, because the loop returns early before then. A "urls" sent that early simply waits in the inbox and is answered later.

On the test side, Player gets a Urls() method. It writes "urls", flushes, and uses Next to wait for the reply line, returning the text after the "urls< " prefix. Next waits up to its default timeout and returns null when nothing comes, so callers should treat null as "not yet". The new media test polls bob.Urls() until it contains the second page's URL. That pins down that a presenter's follow-up navigation reaches the other Player.